The parameter names in the shared-panel accessors are cryptic or misleading. In FrmClassesOrTypes.Instance the handler for class changes is called actChanged, which suggests activity changes. Callers and readers should be able to tell from the signature which event each handler is wired to.

FrmClassesOrTypes.Instance creates the shared panel once. It then wires its first handler argument to both the panel's ClassesChanged and classDiagram1.ClassesChanged, but only while ClassesChanged is still null. It wires changing the same way. The first parameter is named actChanged, which looks like an activity-changed handler copied from FrmUseCase. That is misleading, because it feeds class-change events. I'm renaming it to classesChanged so the signature matches the events it subscribes. In FrmUseCase, ach becomes activityChanged for the same reason, and nearby I'm tidying tmp to sb and txtTerm to txtTitle.

This is a pure rename. Behavior stays the same: the null checks and the guard against duplicate subscriptions are untouched. Callers pass the argument by position, so they probably need no edits. Any call that uses a named argument (actChanged:) has to be updated, and I still need to search for those. No new test is needed beyond confirming that the project builds and that the handlers still fire once.